Players spawn at the wrong spots on map generation. The spawn slot chosen for each player is their position in the whole server player list, not their position within their own team. Each team therefore needs as many tagged spawn points as there are players in total, or spawns go wrong. Players should instead be placed by their index within their own team.

In GenerateMap, each MapPlayer's spawn is picked with GetSide(player.team, count), where count is meant as the player's index in the server list. The comment admits the result: a team's slot numbers leave gaps for every player on the other team, so a red player listed after three blue players asks for red slot three. Each team then needs tagged spawns equal to the full list size. I keep count as it is. I add separate redCount and blueCount counters and compute a per-team slot on each pass, incrementing only the counter for that player's team. I use that slot for both the local-player branch and the enemy branch, so the two agree.

Edge case: a team that is neither SIDE_RED nor SIDE_BLUE gets slot 0, so several such players would share a spawn. GetSide's own bounds handling still needs a look. A test should take a mixed list, for example blue, red, blue, red, and check that each team's players land on slots 0 and 1 of their side. It should also check that a team with fewer spawn points than the total player count no longer breaks.